The security repository misbehaves in several related ways. If users are deleted, the current user saved as a high id, for example 2 when only two users remain, is treated as invalid on the next load and silently reset to the administrator. Users with no Puesto (job title) crash the duplicate-title checks and the users listing. When saving the security XML file fails, the error is only traced, so callers believe the save worked. File handles can also be left open on errors. The current user should persist, null titles should be tolerated, and save failures should reach the caller.

Today, when the security container loads, `m_idUsuarioActual` counts as broken if it is -1 or at least `m_usuarios.Length`. That treats the id as an array index, but ids are not dense. After a user is deleted, a remaining user can hold an id equal to or above the array length. The check then resets the current user to 0 and reserializes. The fix is to validate by lookup with `UsuarioPorId(m_idUsuarioActual) == null`. That matches what "valid" means: a user with that id exists. Clamping the index would not fix this.

The `Puesto` comparisons in the duplicate check inside add, and in the `PuestoRepetido`-style loop, call `ToUpper()` on `u.Puesto` directly. A user created with a null title throws. I guard both sides with a null check in add, and the stored title in the loop, so a null stored title never matches anything, and two users without a title never count as duplicates. The listing code in another file needs `u.Puesto ?? ""` so the formatted line still pads correctly. The line-joining helper there also has an off-by-one: `j<l.Length` is always true, so it appends a trailing newline. It should compare against `l.Length-1`.

For persistence, the FileStream in both load and save is closed only on the happy path. I wrap the Deserialize and Serialize calls in try/finally so `fs.Close()` always runs. In save, the catch currently swallows the exception after `Trace.Write`. I keep the trace and rethrow with a bare `throw;` to preserve the stack. Callers such as AgregarUsuario will now propagate I/O errors. That is intended, but any caller that relied on silent failure probably needs a look.

Tests should cover these cases. Add a user, delete an earlier one, make the later user (id 2) current, and check it is still current after reloading. Add a user with a null Puesto, then confirm `PuestoRepetido("Jefe")` is false and the listing prints an empty title column with the expected line count. Replace the XML file with a directory, then assert that adding a user throws, and clean up the directory in a finally block.